Scans attached to an anamnesis need to end up in a folder of their own for each patient under the site's App_Data, keeping their file extension and their exact bytes. They must be retrievable again, either by patient and attachment type or by anamnesis. Deleting an attachment must also remove the stored file. The upload has to work when it runs under a real web host, where the request's context is only available on the host's synchronization context. Today none of this is covered by a test, so it can silently break.

The upload path, FileUploadInAnamnesis, takes an HttpRequestMessage with multipart content, an anamnesis id, a blob type and a sign id. It returns its ResponseCode through a task. It probably resolves the storage folder from the web host, through HttpContext.Current or a server path mapping, after it has awaited the multipart read. That part still needs a look. Under IIS this works because continuations come back on a context that restores the request's HttpContext. In a plain test process nothing restores it, so after the first await the code would see no HttpContext at all. I want the stored file to land in App_Data/<patient id> under the site, keep its ".pdf" extension and hold exactly the posted bytes.

The obvious shortcut is to set HttpContext.Current on the test thread and call the service directly. That has two problems. First, it would let ExecutionContext carry the context across awaits, which hides whether the code depends on the host's continuation behaviour. So I suppress flow and install a small SynchronizationContext whose Post reinstates the captured HttpContext before running the callback, as ASP.NET does. Second, once an HttpContext exists, Mono starts reading configuration from the web configuration, and that would leak into every other test in the run. So the upload runs in a separate AppDomain created from the current setup information. The domain gets ".appPath" pointed at a temporary site directory and ".appVPath" set to "/", and a SimpleWorkerRequest backs the HttpContext. Settings and the database have to be opened before the web configuration takes over. A cheap CheckAnamnesis(0, …) call does that first. Data crosses the domain boundary through SetData and GetData: DataDirectory, the site path, the anamnesis id, the bytes, and the result read back afterwards. The callback has to be static so DoCallBack can marshal it.

Edge cases in the test's own setup: the site folder is unique per run, with a GUID in its name, and is deleted at the end. The host domain is unloaded before I inspect the filesystem, so no handles stay open. The multipart part needs a content disposition with name "file" and filename "scan.pdf". The service probably takes the extension from that filename.

After the upload I register a second attachment by hand. It is a note.txt in the same patient folder, saved through SaveAnamnesisBlobDetails with type 3, so the download calls have more than one blob to tell apart. Downloading by patient and type 2 must return exactly the scan, with its bytes keyed by the blob id. Downloading by anamnesis with type 0 and a trailing 0 must list both blobs but return no bytes. With type 3 and a trailing 1 it must return the note's content. I am not certain what that last integer means beyond what these calls show, so the test only pins those observed combinations.

Deleting through DeleteBlob with the scan id and the anamnesis id must return Success and remove the file from disk. A further download by patient and type 2 must then report DataNotFound instead of an empty success.

The service-side changes this depends on live in other files: the per-patient folder resolution, the download overloads and file removal on delete. I will check that they actually behave as this test expects, rather than assuming it. The test itself pins the storage location, the extension, byte fidelity, both download shapes, and that deletion is reflected both on disk and in the response code.